A disabled cross-promo square reappears when a popup closes. Disabling it hides it and drops its popup-show subscription, but it still reacts to popup-close. A disabled square should stay hidden until it is enabled again, so the behaviour is consistent.

In the square's disable path, the code unsubscribes from PopupView.onPopupShow and calls Hide(). The comment there says a disabled square should never react to popups. It still stays subscribed to PopupView.onPopupClose, though. So if the object is deactivated while a popup is up, closing that popup runs OnPopupClose, which probably sets _isShowingSquare back to true. The fix is to also unsubscribe onPopupClose in the same place. That keeps disable symmetric with whatever subscribes on enable, which I still need to check. Adding an enabled-state guard inside OnPopupClose would also work, but it leaves a dangling subscription. Removing the handler is cleaner.

I'm extending the existing test. After SettingsButton hides the square, I call SetActive(false) on its game object. Then closing via MainButton must leave _isShowingSquare false. That pins the regression down.